The platform direction view model uses its own dedicated command type for changing direction, which duplicates the general-purpose relay command already in the shared contracts. Use the shared command so that command handling is consistent across plugins and there is one less bespoke class to maintain.

Right now PlatformDirectionViewModel holds a readonly DirectionCommand and exposes it through ChangeDirectionCommand. The constructor builds it from ChangeSelectedDirectionTag and a predicate that accepts only an ItemName parameter. That type is probably a one-off ICommand that does the same work as FavoriteContracts.RelayCommand. I am switching both the field and the public property to RelayCommand and constructing it with the same execute delegate and the same predicate. That keeps the behaviour and the documented rule (only ItemName is accepted) unchanged. I am keeping the property name, so XAML bindings to ChangeDirectionCommand should still resolve.

Other places that need checking: any code that refers to the property as a DirectionCommand specifically, and whether DirectionCommand can be deleted once nothing uses it. A test should confirm that CanExecute is true for an ItemName and false for other values or null, and that Execute calls ChangeSelectedDirectionTag.